The section-check engine code that handles allowable crack width and catalog-section refusals no longer builds against the renamed check vocabulary. The missing-input gaps, the reasons a row is not run, the crack-width table columns and the cover-scaling match now use new names, and this code still uses the old ones. Please bring it in line so the engine compiles and behaves as before. A basis refused for its catalog section must still have its rows withheld as "waiting on page input" with the gap attached, and the exposure-table crack width must still scale with cover.

Today this part of SectionCheckEngine does three things. The exposure-table path passes the table width through TableCrackWidth using the CrackWidthColumn.Main column. TableCrackWidth asks the annex's CrackWidthCoverScaling whether it scales, through a Match with the arms none and ratio. CatalogLacksTheSection tests SectionRefusal for the gaps MissingSection or MissingCatalogColumn. While that holds, passed, warned and failed rows are re-typed as NotApplicable with NotRunKind.Incomplete and a named Gap argument. The shared types under ZalroNo.Section.DesignCodes.Checks are being rewritten, so none of those names resolve any more. MissingInputGap now lists CatalogReference and StrandReference, and NotRunKind starts with WaitingOnPageInput.

I map each old name to its closest new one. Nothing else changes. MissingSection becomes CatalogReference. MissingCatalogColumn becomes StrandReference, since a missing catalog column on this path is the strand data. Incomplete becomes WaitingOnPageInput, because the user has to supply the section on the page. It is not a row setting or a switch. Main becomes ReinforcedOrUnbonded, the column for ordinary reinforced or unbonded rows. The Match arm and the NotApplicable argument become coverRatio and missingInput, which are probably their new parameter names. I check those signatures before relying on named arguments. I don't add a fallback that also accepts other gaps such as AnalysableSection. That would widen when rows get withheld and change behaviour, not just names.

The risky edge case is the gap mapping. If a refusal actually carries a gap other than these two, CatalogLacksTheSection quietly returns false and rows that should be withheld keep their verdicts. So I need to look at where SectionRefusal is produced and confirm it uses CatalogReference or StrandReference. I also drop the usings this file no longer needs: Contexts, Materials and Checks.Detailing.

Tests should cover several cases. CatalogLacksTheSection should return true for a refusal carrying CatalogReference and for one carrying StrandReference, and false for an unrelated gap or no refusal. Withheld rows should come back as NotApplicable with WaitingOnPageInput, the refusal's caveat, the gap and the original check type. The exposure-table path should read the ReinforcedOrUnbonded column. With an annex that has no cover scaling, the width should come back Stated and unchanged.